The delegate handed to the stub observer goes by a different local name in each stub method: member, addIPlugin, addRangeIPluginArray, behaviorHandler and others. Readers comparing stubs trip over the inconsistency. Every stub should use the same name for it, with no change in behaviour.

In the IPluginFactory stub's CreatePlugin, the code checks InstanceObserver and then wraps the interface method in a FakesDelegates.Func<IPlugin> in a local called member, which it passes to observer.Enter. The IPlugin stub uses member as well. PluginCollection names the local after the overload, such as addIPlugin or addRangeICollection, and the IFlushable stub calls it behaviorHandler. The variance is only in naming, but it makes the stubs harder to read side by side. I'm settling on handler because it describes the role of the delegate rather than its target, and it works for every overload.

The rename has to stay local. The declared delegate types must not change, because in PluginCollection the delegate type is what picks the AddRange overload reported to the observer. The hook local and the observer null check stay as they are. I'm also renaming backingValue to behavior where it holds InstanceBehavior. The remaining stub files probably need the same sweep. Existing observer tests should pass unchanged and confirm that the same method and arguments still reach Enter.